The stock export writes each item as a comma-separated line of code, name and available stock. An item name or code that contains a comma, quote or line break breaks the row, so spreadsheets show shifted or extra columns. Values like these should be quoted and escaped so the file opens correctly. Separately, the lost/broken inventory dialog opened from the batch picker should use the item the batch list was opened for, even if the selection has changed since then.

The export loop builds each row with string.Format of ItemCode, ItemName and StockAvailable joined by commas, and it writes the values raw. A name such as one with an inch mark or a comma therefore corrupts the row. I want a small static helper that turns any value to text with Convert.ToString, treats null as empty, and returns it unchanged unless it contains a comma, double quote, carriage return or newline. In that case it wraps the text in quotes and doubles any embedded quotes, which is the usual CSV convention. Quoting only when needed keeps ordinary rows as they are today. I could switch to a CSV library, but three fields do not justify a new dependency. I apply the helper to all three columns, StockAvailable included, so the rule stays the same everywhere. A test should export items whose names contain a comma, a quote and a newline, check that the quoting and doubling are exact, and check that a plain row is not changed.

In the batch flow, the OnOKDialog delegate reads m_SelectedItem when it runs, not when the ItemStockBatches window is opened. If the selection changes while the batch window is open, the dialog could get an item that does not match the chosen ItemStock. I store the item in a local _BatchItem, pass it both to Item and to the dialog's _Item, and the closure then keeps the item it started with.